When the solvent calibration cannot write its calibration file, the test aborts, yet it still pushes the new compressibility and thermal expansion values to the pump's channel. The pump then holds a calibration that has no matching file. A failed file write should leave the pump's channel as it was.

Right now the solvent calibration step calls GenerateCalibrationFile and then calls SetCalibrationValues unconditionally. The comment above the two calls even says that a file error aborts the test but the values are still set. GenerateCalibrationFile reports its failures by setting a comment and calling TestAutomation.Abort. It does not throw or return a status, so the caller has no signal to act on. The least intrusive fix is to check TestAutomation.IsRunning right after writing the file and leave the step before SetCalibrationValues. This probably works because Abort clears that flag, which still needs a quick look. Changing GenerateCalibrationFile to return a bool would also work, but the rest of the step already relies on the running flag. I'll correct the comment too.

While I'm in GenerateCalibrationFile, I'll also fix the serialization catch. It aborts and returns without closing the file, so the handle stays open. I'll close it before aborting.

The test should point the desktop folder at a directory that does not exist and run the solvent calibration. It should then assert three things: the status is AbortedbyUser, the comment is the ErrorOutputFile string, and channel A's table name is not the entered solvent.